After the first interstitial ad is shown and closed, no further interstitial appears on later game overs in the same run. An interstitial should be ready again for every game over so that ads keep showing for the whole session.

Today admob_RequestInterstitial creates and loads the static interstitial only when it is null. It also attaches onInterstitialClose to OnAdClosed at that time. The close handler only clears interstitialPlaying, so the single ad object stays in place for the rest of the run. An interstitial can be shown only once, so every later show attempt probably does nothing. The fix belongs in onInterstitialClose. After clearing the flag, I call Destroy on the used ad, set the field to null and call admob_RequestInterstitial again. That function already holds the create, load and handler-attach logic behind its null check, so reusing it keeps one loaded ad at a time. The handler is attached once per ad object rather than stacking on a single one. The comments about the static ad and the handler need updating to say "one at a time" and "once per ad".

A test should play to a game over, close the interstitial, then start a new game and reach game over again. It should then check that an interstitial opens a second time, and that interstitialPlaying reads false right after close. The test changes in the related file also cover tips, which are separate from this fix.